On Mono, the program does not shut down cleanly once the start form is disposed. Closing MainForm disposes the start form and then builds a new one, and that path can fail. Disposing the start form should end the application reliably on Mono as well as .NET.

StartForm is the application context's main form. Today nothing reacts when it is disposed, so ending the program probably depends on the framework noticing that the main form is gone. On Mono that goes wrong. Every new menu strip takes the context's MainForm as its owner, and MainForm's closing code disposes this StartForm and then creates a new one. The new form's menu strip therefore gets a disposed form as its owner. I want a Handles Me.Disposed handler that first sets My.Application.ApplicationContext.MainForm to Nothing and then calls ExitThread. The order matters: the context must let go of the dead form before anything else builds a menu strip.

Shutting down here is simpler than checking in every caller whether the main form is still alive. Whether anything in MainForm's closing path also needs changing still needs a look. A test should dispose the start form on Mono and on .NET and confirm the process exits. It should also close MainForm and check that creating the replacement StartForm does not throw.